In DressUpItem, the field that records which store section a locked item belongs to is called `CharType`. The name is misleading. The field doesn't hold a character type. It holds the purchase category ("Characters", "MoreCharacter", "Fashion", "WinterPack"), which is handed to `PersistantInfo.IapType` when the player agrees to visit the store. The field should get a name that says what it stores, so the store redirect flow is easier to follow. Behaviour must stay exactly the same.

When a locked item is tapped, the popup code does two things. It shows a yes/no "go_store" prompt with `RedirectToStore` as the yes callback. It then loops over `CharacterPData`, `CharacterTwoPData`, `MirrorPData` and `WinterPData`, comparing `m_ptrData.Id` against each fashion list, and sets `CharType` to the matching category string. `RedirectToStore` clears `PersistantInfo.IapType`, assigns it `CharType`, and starts the reverse page-turn load. Two of the four categories are not characters at all ("Fashion" and "WinterPack"), so `CharType` suggests the wrong meaning. I'm renaming the field to `purchaseType`, because that is what ends up in `IapType`.

I'm choosing a plain rename over anything larger, like changing the loops or turning the category into an enum. An enum would need `IapType` to change too, and the other classes that read it would probably need checking. This is meant to be a naming cleanup only. The comment before `ShowYesNo` mentions the field by name, so it has to be updated as well. That comment explains why it's fine to assign the category after the popup is shown: the user can't tap "yes" until the loops have finished. The field is private, so the rename should stay inside this class, though I'll search the project for any string or serialized references to be sure.

Edge cases don't change. If an id matches none of the lists, the field keeps whatever value it had before, or null if it was never set. If an id appears in more than one list, the last match wins. A test should confirm that tapping a locked item from each pack still sets `PersistantInfo.IapType` to the same string as before.